When "All" is the category choice, the item list, the bill list and the tax calculation only take in the top-level categories of the firm, including the default one. Items filed under a sub-category are left out. They vanish from the item list, their bills go missing, and their sales are not counted in the tax total, even though they were really sold. "All" should mean every category of the firm, sub-categories included, so the three views agree with what is actually in stock and on the bills. Tests should cover items that live in a child category.

For the "All" choice (name equal to StringResource.All and CategoryId 0), the view models build a CategoryFilter with IncludeDefaultCategory set and ParentCategoryId 0. They pass it to CategoryRepository.GetCategories and then copy each returned CategoryId into the ItemFilter. The existing comments say this yields only root categories. Only the branch for a specific category adds ChildrenCategoryIds. So an item whose category has a parent never reaches the filter, and every view that relies on this expansion loses it. I can see at least two view models with the same "All" code. The tax calculation view probably follows the same pattern, but I still need to check it.

I want "All" to produce every category of the firm. I could walk each root's ChildrenCategoryIds in the view model, as the specific-category branch already does. But that copies the expansion into every view, and it may only reach one level deep. It seems better to get the full category set from the query. Exactly how the filter or the repository handles ParentCategoryId 0 for this case still needs a careful look, and so do the other callers of GetCategories. Whatever I choose, I will update the comments in SetDefaultValues and UpdateItemList to say "every category" and rename the local rootCategories to categories.

The tests need a way to make sub-categories. AddCategory will take an optional parent name. When a parent is given, it sets SelectedCategory on CategoryListViewModel from FirstGeneration before NewCategoryCommand runs; otherwise it sets null. ChooseCategory currently searches only FirstGeneration. It must also look in each root's ChildrenCategoryViewModelForTreeView, otherwise a child category cannot be picked. That search goes only one level below the roots, which is enough here. The firm and vendor deletion tests in the other job tests will also put their Shirt under a child category. That way deletion and the vendor count are exercised with nested data too.

The new test adds a 5% VAT tax, a "Stationery" category, and a "Pens" child under it. It adds a Notebook at 100 in the parent and a Gel Pen at 50 in the child, then sells each one on its own bill. It then pins three things. The item list must show both names ("Gel Pen" and "Notebook", sorted). The bill list must hold 2 bills. TotalTax must be 7.5, which is 5% of the 150 sold. Each of these fails today because the child-category item and its sale are dropped.